NativeBitSet has two problems. Calling Dispose() never frees its native block: the memory is released only on the finalizer path, and Dispose() suppresses the finalizer, so every explicitly disposed set leaks. Separately, both Flip overloads copy instead of toggling. Flip(NativeBitSet) makes this set equal to the argument, and Flip(MediaCoding) replaces the whole set with one coding. What I want is for Dispose to release native memory deterministically, and for Flip to invert only the bits it names, leaving all others as they were.

Right now Dispose(bool) calls ReleaseManaged when disposing is true and calls FreeNative only in the else branch, which is the finalizer path. The public Dispose() passes true and then calls GC.SuppressFinalize, so for an explicitly disposed object FreeNative never runs. The fix is to call FreeNative unconditionally after the disposing check, and to leave SuppressFinalize in place because the native block is already gone by then. I keep the finalizer route as it is rather than dropping SuppressFinalize, since running finalizers for objects that were already cleaned up is pointless work. Because FreeNative can now run from both Dispose and the finalizer, and Dispose may be called twice, FreeNative has to set m_pNative to null after Destruct and delete. That way any later call skips the block it has already released, assuming its existing guard tests the pointer, which I still need to confirm. The field's doc comment and the comments in Dispose need updating to match.

For Flip(NativeBitSet), m_pNative->Copy(a.m_pNative) overwrites the set, but toggling the bits set in the argument is exactly XOR, so BinaryXor is the right call. For Flip(MediaCoding), Copy with a single value resets the whole set. I read the current bit with At and write its inverse with Set, which touches only that one coding.

Tests should cover four cases. Flip with a set toggles the overlapping bits off and turns the non-overlapping bits on, while bits absent from the argument stay unchanged. Flipping a single coding twice restores the original set. Dispose followed by a second Dispose does not crash. A disposed object that is later collected does not free its block a second time.